Two small helpers misbehave. First, `ToggleActive(true)` on a hidden object that carries its own LockAnimation still shows it, even though a lock is meant to block showing. A lock on an inactive ancestor is missed in the same way. Second, the point found from the collider raycast is wrong when fewer than three hits come back, because each axis is still divided by three. Locked objects should stay hidden, and the point should be a true average of the hits it has.

`ToggleActive` calls `GetComponentsInParent<LockAnimation>` with `includeInactive` set to `!active`. The flag is backwards. When hiding, the lookup makes no difference, because `active && !locked` is false whatever it returns. When showing, the search is done with `includeInactive` false. The object is by definition often inactive at that point, so its own LockAnimation, and any lock on an inactive ancestor, is probably skipped, and the object gets switched on. Passing `active` makes the search include inactive objects exactly when it matters. I update the comment to say so. The test I'm adding deactivates a button, adds a LockAnimation to it, calls `ToggleActive(true)`, and asserts the button is still inactive.

In the raycast branch, each axis sums at most three of the smallest hit coordinates and then divides by a fixed 3. With one or two hits, that pulls the result toward zero. I want to divide by the number of hits actually used, which is `hit.Count()` clamped between 1 and 3. The lower bound of 1 avoids dividing by zero. With no hits the sum is 0, so the result stays zero, as it is today. I'm keeping the per-axis sorting, so the result still need not be a point that was hit.

`hit` is a lazy query, so each `Select` and each `Count` re-enumerates it, though `RaycastAll` already ran once and returned an array. That is worth a look, but it is not the bug here. A test should pin down the one-hit and two-hit averages.